The RegressionMode enum's integer values don't line up with what IROM.SetMode passes across assemblies. Unknown is 0 and ROMPredict is 1. ROMPredict should be 0 and Unknown 5, so modes sent to the ROM are read correctly. The enum should also live in its own file rather than beside the utility class.

Today the enum is declared inline next to RegressionModeUtility, in the order Unknown, ROMPredict, ROMTune1, ROMTune2, ROMTune3, ROMSave. Any int cast of a mode therefore starts at Unknown = 0. That is probably off by one from what the ROM side of IROM.SetMode expects. I'll move the enum into its own file with ROMPredict at 0 and Unknown at 5, probably with the five real modes in their current order ahead of Unknown. I'll also point the Mode property's doc comment at that file instead of "enum above". Keeping it in the same namespace means RegressionModeUtility and every other user compiles unchanged.

The risky edge is default(RegressionMode). It stops being Unknown and becomes ROMPredict. The _Mode field here initialises to RegressionMode.Unknown by name, so it stays correct. But other code that relies on a zero or default value meaning Unknown, or that stores modes as raw ints, still needs a look. XML serialization of enums writes names, so persisted files should probably be unaffected.

A test should pin several things. Each mode name must round-trip through StringToMode and ModeToString. "romtune1" and null must both map to Unknown. ROMPredict must equal 0 and Unknown must equal 5.